The test for showing the clans UI in the registration state only checks an internal "clans showed" flag. It does not check what users actually notice: the paywall session timer should not count time while the clan panels are open, and should count again once they close. The test should verify that pause-and-resume behaviour directly, so a regression in how the paywall reacts to the clans UI gets caught.

The test builds a root transform, closes the registration panel, re-initialises the clans core with status 3, registered and initialized, and calls Core.Show. It then asserts only that ClansFeature's Core.IsClansShowed is true. That flag is an implementation detail. What matters is that PaywallProcessor, which probably reads that state, stops counting session time while the landing clan panel is open. I want to replace the flag check with the observable behaviour and rename the test to say that it also pauses the paywall.

I'll build a PaywallProcessor from the "paywall" node of GameConfiguration.Load(), passing null for the other dependencies. I need to check that the constructor and Tick accept those nulls. While the LandingClanPanel is open I call Tick(5, false) once, then close the panel and tick 5 again. SessionTimer must then equal 5. That shows the first tick is ignored and the second counts, which covers both the pause and the resume. The existing assertion on the shown sequence stays as it is. The Gaming namespace needs importing for PaywallProcessor.